On the diagram-1 program settings screen, pressing save with one or more values out of range shows the out-of-range warning, but the entered values have already been written into the shared program settings in memory, including the out-of-range ones. When the warning closes, the form reloads from those settings. The result is that rejected input leaks into the in-memory settings that other parts of the application read. What is wanted is that a rejected save leaves the shared settings untouched and the user's typed values stay visible in the fields so they can be corrected.

Right now ParseValues copies every control into C5_VARCOMM.C5VarCommData.Settings.Prog[Prog] first. That covers the name bytes, DiagrammType = 1, MIFact, NA1, TM1 and the rest, and CL2 from cBTM2.SelectedIndex. Only after that does it evaluate the big IsOK conjunction and return true or false. The caller sends and closes on true and shows the MbOutOfRange message box on false. The existing comment says so openly: rejected input stays in memory and the next Activated reload shows it again. That reload depends on ProgramSettingsForm_Activated, which runs SetLimits, DisplayValues, SetLanguageTexts and MenEna every time the form is activated, including when the message box closes.

The cause is just ordering. The validation sits after the writes. So the fix is to move the range check to the top of ParseValues and return false before anything touches the shared settings. I keep the non-short-circuit & so every field still gets read, and I keep the rule that hidden depth fields (nE5, nE17, nE18, hidden by MenEna when no analog depth sensor is configured) count as valid. The tail of the method then simply returns true.

That creates a second problem. Once rejected values no longer reach the settings, the Activated handler that fires when the warning closes would call DisplayValues. DisplayValues would overwrite the controls with the old stored values and throw away what the user typed. I could try to remove DisplayValues from Activated altogether, but that handler is also what fills the form when it is first shown and on other re-activations. Changing that is broader than I want. So I add a one-shot bool, keepInput. The else branch sets it just before MessageBox.Show, and Activated checks it: if set, it clears it and skips DisplayValues. Otherwise it reloads as before. SetLimits, SetLanguageTexts and MenEna still run either way.

I also reset keepInput to false in ShowWindow. If the flag were somehow left set, for example if the window was hidden in an odd state, the next opening would not inherit stale input. One edge to weigh: SetLanguageTexts refills cBTM2 after DisplayValues has picked an index. When DisplayValues is skipped, the refill may reset the user's selection in cBTM2. I should check whether SetLanguageTexts preserves SelectedIndex. If it does not, the combo box would not keep the entered choice after a rejected save. Another edge: whether the message box's Activated really fires after the flag is set. It is set before Show is called, so the re-activation on close consumes it. If something else activates the form first, the flag is consumed there instead, which is still harmless.

The comments in Activated and at the write block need updating to describe the new order and the keep-input exception. The old comment stating that rejected input stays in memory becomes wrong.

A test should enter an out-of-range value in a visible field, press save and confirm three things: the warning appears, the settings for Prog are byte-for-byte unchanged, including DiagrammType and the name, and the controls still hold the entered values after the box closes. It should also check that an out-of-range value in a hidden depth field does not block saving, that a valid save still writes everything, and that the next activation after a rejected one reloads from settings normally.